Attributes are read from storyboard and xib XML through several parallel static ModelXml helpers: Attr, Float, Bool and NullableBool. The call sites are verbose, and they are inconsistent with the other XElement-based code. I want every model class, the constraint model included, to read attributes the same way, with the same defaults and results as today. I also want dead members dropped, such as the unused ConstraintTypeFlags.None.

The constraint model's OnElementChanged pulls firstItem, secondItem, firstAttribute, secondAttribute, relation, multiplier and constant through ModelXml.Attr and ModelXml.Float(xml, "constant", 0). The other model classes do the same with Bool and NullableBool. I'm moving every call site to extension-style reads on the element: AttributeOrDefault(name) for strings, typed overloads for float and bool defaults, and BoolAttributeOrNull for the nullable case. That keeps the element as the receiver and removes the static helper layer. The float defaults need to be literal floats such as 0f and -1f, so overload resolution picks the float version rather than an int one. Relation parsing keeps its switch, with Equal as the fallback for a missing or unknown value. ParseAttribute and ParseMultiplier still receive the raw string, or null when the attribute is missing.

One edge case is a null Element. ModelXml.Attr probably tolerated null, and a few call sites still use `?.`. I need to check whether the new helpers do the same, because one Width read drops the `?.` outright. ConstraintTypeFlags.None goes away, but any remaining references have to be searched for first. Tests should confirm that a constraint with no relation gives Equal, a missing constant gives 0, lessThanOrEqual and greaterThanOrEqual parse correctly, and a missing rowHeight gives -1.